The collision spheres built in entity update code have cryptic names like bEnt, bEntity and bDrone that say nothing about their role. Readers cannot tell which sphere is for direct hits and which for blasts. Renaming them consistently across entities would make collision logic easier to follow.

In PowerUpPickup's update, a BoundingSphere named bEnt is built from position and the PowerUp model's collidableRange. It is used twice: passed to IsOutsideArena, which queues the entity for removal, and tested against the camera's pickup sphere. The name hides that this is the entity's own hit volume. Other entities use bEntity, and projectiles pair it with bDrone or bBlast for the detection-range sphere. VoxelWorld.BlastBlocks calls the same role centerSphere. I am settling on hitSphere for the collidableRange sphere and blastSphere for the detection one, so the names match across PowerUpPickup, Projectile, HomingMissile, ShockwaveProjectile and the BlastBlocks parameters.

This is a rename only. The radii, the arena check, the early return after QueueRemove, and the pickup intersection all stay exactly as they are. So there is no new behaviour to pin down. The build passing and the existing pickup and removal behaviour staying unchanged are enough. I still need to look for any other users of bEnt-style names so the convention holds everywhere.